Looking up a group by its code and asking for its information currently throws "not implemented", so callers that need a group's handle cannot work. The lookup should return the group's handle when asked, and an empty string whenever the group is missing or is not tagged by the given application.

Today ACAD_GetInfoGroup in LibraryCad only throws NotImplementedException. Any caller that resolves a group code to its handle therefore fails. I plan to open the active document's database and start a read-only transaction. I will look GroupCod up by key in the group dictionary that db.GroupDictionaryId points to. I only accept the group if it has XData registered under AppName, because otherwise an unrelated user group with the same name could match. I read the group dictionary directly instead of scanning every group, since the code is the dictionary key. The other tubulação code iterates groups only because it filters on XData contents.

There are three edge cases to handle. A missing key returns "". A group without the AppName XData returns "". Any TypeInfo other than "handle" also returns "", and the comparison is case-insensitive through LCase. A test should pin down the handle for a tagged group and an empty string for each of these cases.